The MultiPull logo in the report footers never appears when the application runs on a system whose path separator is not a backslash. The path to Miscellaneus\MultiPullbyEP1.png is hard-coded with a Windows separator, so the file-exists check fails and the picture is hidden. The logo should show wherever the file is installed.

In this report the footer picture vl_foraggio (Picture2 in PageFooter1) gets its image from a path built by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". The result is passed to Path.Combine as a single argument, so Combine does nothing. On Windows the backslash works. Where the separator is "/", the backslash is just part of the file name, so File.Exists returns false and the picture stays hidden without any error. The fix is to write the literal with a forward slash. Windows also accepts "/", and BaseDirectory already ends with a separator, so plain concatenation still produces a valid path.

Doing Combine properly with two arguments, or using Path.DirectorySeparatorChar, would be cleaner. Still, a one-character change keeps every report consistent and easy to review. The same literal appears in many other reports (Evaluation, Bib, Cauzioni, the MenuPiazzola and TimeTable variants), so all of them need the same change. A test should check that with the file present the resolved path exists and the picture becomes visible, and that with it absent the picture is hidden.